When FunctionButtonCommand on the NotificationBar is data-bound, the control stops following that binding after the first change. Later command changes in the view model no longer reach the function button. The bound command should stay live, and the inner button should still be told when the command changes.

Right now FunctionButtonCommandChanged handles a change by assigning e.NewValue back through the FunctionButtonCommand CLR setter. That setter probably calls SetValue and then raises PropertyChanged, which is how the inner bindings learn of the new value. The comment above the callbacks says an equal value does not fire the callback again, so this does not loop. The trouble is that SetValue writes a local value. In WPF a local value replaces a one-way binding on the dependency property, so a consumer's binding to a view-model command is silently dropped the first time it changes.

The callback only needs to notify, so I will have it call control.RaisePropertyChanged("FunctionButtonCommand") directly and not write the value at all. The other callbacks may have the same problem. I am limiting this to the command, so I am softening the comment to "most callbacks" so it stays accurate. A test should bind FunctionButtonCommand to a view model, change the command twice, and check that the binding is still in place and the button uses the latest command each time.